The helper that checks whether a string is null or empty is called `StringHelper.GD`. That name says nothing about what it does, so every guard built on it has to be worked out by hand. This happens in the XML parser's error handling, in the batch insert and update code, and in result-row building. The helper should be called by a name that states its meaning, so that these conditions read clearly and are harder to get wrong.

In this file, `Write` refuses further data once `errorMessage` is set. The reply path builds an error when either `errorCode` or `errorMessage` is set. The two `CompileException` catch blocks record only the first parse failure. All of these rely on `StringHelper.GD`, and judging from the comments beside them, it returns true for null or empty. The opaque name makes each negation easy to misread. The `!StringHelper.GD(...) || !StringHelper.GD(...)` test on the reply path is the clearest case. So I am renaming the helper to `IsNullOrEmpty` and leaving every call site's logic, including its negations, exactly as it is. Inverting the helper to an "is set" form would also make the code read better, but it would flip every condition and invite mistakes. A pure rename does not.

The rename touches every caller of `GD`. That includes the batch insert and update builders, with their `HTTPTestFile` test-mode check, the `If-Match` etag choice and the `Success` flag, as well as the visitor and result-row code. I still need to search the rest of the project so that no call to the old name is left. The behaviour must not change. A test should confirm that a parse failure still yields "The XML could not be parsed: …" with only the first message kept. It should also check that a clean reply returns no error and that `Success` is "True" only when the error message is empty.